The ammo-pickup patches still compare against enum members that were recently renamed: the modded-box pickup route and the "hand back to vanilla" ground-click result. The file needs to use the current names so the project builds again, with pickup behaviour unchanged.

The grab prefix lets vanilla handle every route except the modded box, comparing against AmmoPickupRoute.ModdedBox. For that route it declines the grab once pickup.ConsumptionStarted is set. The interact prefix asks AmmoPickupCollectModel.GroundClick for a verdict and returns true (vanilla) on AmmoGroundClick.Fallthrough. Both enums were probably renamed alongside the other weapon rules types: the route to ArmoryPickup and the click result to PassOn. The old references no longer compile. I am only swapping the names, not changing any conditions. That keeps the intent the same: non-armory routes run vanilla's grab, and a pass-on click returns to vanilla before build mode is cancelled.

I should still check that ArmoryPickup means exactly what ModdedBox meant and is not a wider category. The nearby comment about "a modded box" could also be reworded. A test should pin down that only the armory route with consumption started blocks the grab, and that PassOn alone returns true from the interact prefix.